The trial screen sometimes treats a trial as still running long after it should have ended. This happens when the trial began two or more months ago, or in the same calendar month of an earlier year. In every such case the form should show "Please provide a product key." and disable the trial button, so an old trial never looks current again.

Today frmvalidate decides expiry correctly for a start in the previous month, and the existing test only covers a single earlier start, which can fall two months back. It steps back to the nearest earlier 31-day month, starts the trial on the 1st and checks the label and btnTrial. Starts further back, or in this same month last year, are probably judged as if they were in the previous month or the current one. They can then come out as still running. So the form needs to treat any later month, and the same month in a later year, as expired once enough time has passed since the start. I am keeping the exact counting for the month right after the start month as it is.

In the test, I am widening the existing fact into a loop over several start dates rather than adding separate facts. The assertions and disposal are identical for each. The dates are the old 31-day-month case, the last day of the month three months back, and the current month a year ago one day before and one day after today's day. The last two are clamped to the start and end of the month, so they stay valid dates at month edges. The day-after case matters most: in the current month last year, that day is still ahead on the calendar, so only the year tells the trial is over.